The panorama map shows no virtual lines. A player cannot see which line of a world they are on, and cannot move to another line from the map. Players on different lines of the same world do not see each other, so being unable to change line means they cannot meet up.

The map should show the role's current line, and nothing until the server has said which one. It should have a switch button that opens the world's lines with their states. Choosing a row should move the role to that line.

Today the panorama map designer wires up the map, its four overlay toggles, the return to town, and the divination's two dials and result. Init subscribes to the logic's toggle event and the divination event. Release undoes those subscriptions. The refresh sets CurMapId from the first parameter or the current world, then redraws the toggles and the divination. Nothing here reads the module's LogicVLine. That object already holds m_nCurrVLine and m_listLineStates, raises EventLineStateRefresh and EventAllLineStatesRefresh, and can ask the server with SendVLineInfo. So the map has no way to show or change a line.

I will add a current-line label, a switch button, and a list root holding a UITable. I am deliberately not requesting line info on open or on refresh. The button toggles the list root, and it calls SendVLineInfo only when it is showing the list. The rows then come from EventAllLineStatesRefresh, and the designer never guesses at stale data. RefreshLineList rebuilds from m_listLineStates in server order, so the index passed to each row is its position (the first is line 1). Each row is a UiSwitchVLinePanel loaded through the logic's strLinePath with AddPanelWithPathAndLoacalData. It gets UiLogic and Init, then SetData with the state and index. That panel and the path probably come with this work in other files, and the switching itself, including not resending for the line the role is already on, lives in the row. I still need to check that part there.

RefreshCurLine reads m_nCurrVLine and formats it with text 90098950 only when it is above zero. Before the server has named a line the label is empty. The same method also hides the list. When a switch succeeds and EventLineStateRefresh fires, the list closes by itself and the label shows the new line. The normal refresh calls it and hides the list too, so the map always opens with the list closed.

For edge cases, a world with no lines gives a null or empty list, and the loop guards both, leaving the table empty. Every serialized field is null-checked, and CommonDesigner.SetObjectVisable is used for the root, so a prefab without these objects still works. Rebuilding twice must not stack rows. ClearLineList releases each panel and removes its object through the logic before rebuilding. Release calls it too, after unsubscribing both VLine events, so a closed window leaves no handlers or rows behind.

Elsewhere, the player harness maps hidden-text containers. It needs to learn that m_uiTableLine sits inside m_objLineList, which the switch shows and hides. Without that it would treat the table as visible while its root is off. The prefab also needs the new objects and the row model.

A test should have two roles in the same world who see each other. The first opens the map, presses the switch, and sees both lines listed as free. It picks the second line, and then the small map should name Line 2 and the two roles should stop seeing each other. The role's VLine should be 2. It then reopens the list, picks line 2 again and expects nothing to happen, then picks the first line. The small map should say Line 1, both roles should see each other again, and VLine should be back to 1.